In OverLapInfo.Show, the local that holds the cast LapdateArgs is called "temp", which says nothing about what it holds. Rename it to something descriptive so the lap summary code reads clearly. This is part of a wider cleanup of vague local names, with no change in behaviour.

Show takes an object, casts it with "as" to LapdateArgs, and stores the result in a local named temp. It then fills the lap, time and useNosAndCrash texts from that local's lap, time, useNosNum and crashNum. The name temp hides the fact that this is the event payload. I'm renaming it to args, which matches the type and the usual name for event data. Other files in the same cleanup get the same treatment: form becomes from, s becomes peakSpeed, and add becomes a uiw-style name.

The doc comment names the variable when it describes the null case, so it must say args too, or it will point at a name that no longer exists. I'm keeping the "as" cast and the lack of a null check as they are. Adding a guard would change behaviour, and this pass is only about names. The output strings and the call to Help.FormatSeconds stay the same, so nothing new needs testing. An existing check that Show fills the three texts from a LapdateArgs should still pass without changes.